Some names in the US-stock price helpers are confusing. The tick-size helper is misspelled as "clac", and the local that holds the exchange code looked up for a stock is called "ki", which says nothing about what it holds. The same kind of unclear naming shows up in neighbouring classes. I want these names to say what they mean, so the code is easier to read and search, while behaviour stays exactly the same.

Right now the market-name lookup stores the result of UsExchange.Get(itemCode) in a local called ki. When that is non-empty it returns UsExchange.Name(ki), and otherwise it returns "US". The private helper that returns the US tick unit for a price is spelled clacHogaUnit. It is used by snapHoga, which floors the price to the unit, by the up-one-tick step, which adds the unit of the snapped price, and by the percentage-to-tick-gap calculation, which calls it with 0 and with 1 to get the unit below and above one dollar. The logic is sound. The problem is only names that mislead or say nothing.

I'll rename ki to exchange and clacHogaUnit to calcHogaUnit, and update the four call sites in the same file. The helper is private, so I don't expect callers outside this class, though a quick project-wide search for the old spelling is still worth doing. I'm keeping the Korean "Hoga" stem rather than switching to something like TickUnit, so the name stays consistent with snapHoga, downOneHoga and getHogaPrice.

This is part of a wider naming cleanup. Other classes get similar renames at the same time, such as the approval key becoming an access token and a condition flag becoming _conditionListReceived. No comparisons, floors or constants change here. A test should confirm that tick units, snapped prices and the tick gap for a percentage move come out the same as before on both sides of the one-dollar boundary.